The Chocolatey build writes a .nuspec that never declares dependencies. Dependencies the user lists for the Chocolatey package in the project are simply dropped. The result is a package that installs without the other Chocolatey packages it needs. The generated nuspec should list each dependency with its id and, when given, its version. Entries with no id should be skipped, and nothing should be emitted when there are none.

Right now the nuspec method loads the Resource1.ChocolateyNuspec template, runs ReplaceTagLogic.ReplaceTags, strips empty tags with RemoveEmptyNuspecTags, and writes the file as UTF-8. Nothing reads info.ChocolateyInfo.ChocolateyDependencies. A dependencies block is a list, so a single tag replacement in the template doesn't fit it well. I'll build the block in code and insert it just before the closing metadata tag, after the empty tags are removed, so that step never touches it. This assumes the template contains "</metadata>" exactly once, which I still need to check.

I'll ignore entries whose Id is blank or whitespace. If none are left, I'll return an empty string so the nuspec keeps its current shape. I'll trim Id and Version and pass both through SecurityElement.Escape, so an ampersand or quote can't break the XML. The version attribute goes in only when one is given. A test should cover four cases: no dependencies produces no dependencies element; a blank-id entry is skipped; a versionless entry gets no version attribute; and escaped characters appear correctly in the file.